Tests that name the spa or paste a friend code call SetText, OnValueChanged and OnEndEdit on TextInputPanelUI directly, so they skip the path a player uses. Tests should type into the field through the on-screen keyboard the way a player does. That way the field's wiring to the panel is actually exercised.

Right now the tests reach into TextInputPanelUI and call its handlers directly. One test even calls OnValueChanged before SetText, in an order a player can never produce. Nothing checks that the TMP_InputField's onValueChanged, onSelect and onEndEdit events really reach the panel. I want a helper in the Game.Tests helper class that does what a player does. It looks up the panel's private "textInputField", waits up to 60 frames for the field's touchScreenKeyboard to open, writes the text into the keyboard, and steps one frame. It returns the keyboard, so a caller can press Done to end the edit or leave it open and tap the apply button instead.

The field only forwards to the panel if those listeners are wired up. So the test host's reference table needs entries for m_OnValueChanged, m_OnSelect and m_OnEndEdit. The wait also depends on the keyboard opening when the field is selected, which probably needs a look. The tests should confirm that the name reaches GameState and the sign, and that the friend-search panel opens.